The progress dialog in the SelsaRen.Package namespace has misspelled identifiers. The private method that applies progress updates is named "UpdateProggress", and the local flag in Run that tracks whether execution ended well is named "auccesfullyFinish". These typos make the code harder to read and search, and they look careless to anyone maintaining the dialog. Both names should be spelled correctly, with no change to how the dialog reports progress, handles cancel or abort, or what Run returns.

The dialog has a private method, UpdateProggress(object, ProgressEventArgs). FinishedProgress calls it directly to push the bar to 100, and the Update handler marshals it onto the UI thread through this.Invoke with a ProgressStatusEventHandler, but only once isDialogLoaded is set. Inside Run, a bool named auccesfullyFinish starts as true. It is set to false when the dialog result is Abort or Cancel, or when execution ended before the dialog was shown and outputMessage is not empty. Its value is what Run returns. Both names are misspelled, and that is the whole problem: nothing behaves wrongly.

I'll rename the method to UpdateProgress and the local to successfullyFinished. The method is private and the variable is local to Run, so every reference sits in this file. The method has three references: its declaration, the call in FinishedProgress, and the delegate construction in the Update handler. The flag is used in the declaration, the Abort branch, the Cancel branch, the early-exit branch and the return statement. The name UpdateProgress should not collide with the existing Update handler or with anything else in the class. Still, I'll check that no other member of the partial class, including designer code, already uses that name, because an overload clash would break the Invoke delegate binding. Since the method is private, a plain rename is enough; there are no outside callers to keep working with an alias.

Behaviour stays the same, so no new test is strictly needed. If the dialog has tests, they should still show that Run returns true on a normal finish and false on Abort or Cancel, that the Cancel branch sets outputMessage to "Process cancelled by user.", and that FinishedProgress still drives the bar to 100. A clean build is the main check that every reference was renamed.